When several callers load the same history piece at the same time, they share one download even if they ask for different time ranges or one of them asks for a fresh copy. As a result some callers get data for the wrong range or stale data. Also, if the first caller cancels, every caller waiting on that shared download fails. Each caller should get the data it asked for, and one caller's cancellation should affect only that caller.

Right now concurrent loads are deduplicated in `_pendingLoads` by `key` alone, which is the history key joined with the node name. A caller asking for a different `range` or with `again` set still gets the task that was started for the first caller's arguments, so the result may not match its request. The task is also started with the first caller's `cancellationToken`, both passed to `Task.Run` and to `DownloadNode`. Cancelling that token therefore fails everyone who is sharing the task.

I'll build a separate pending key from `key`, `range.From.Ticks`, `range.To.Ticks` and `again`, and use it for the dictionary lookup, the add, and the removal in the continuation. The plain `key` still goes to `DownloadNode`, because it must stay the same as the server and cache path. The shared task runs with `CancellationToken.None`. Each caller then waits with `Task.WaitAny` on its own token, so a caller that cancels gets an `OperationCanceledException` while the download keeps going for the others. The cost is that a download nobody is waiting for anymore still runs to completion.

Tests should check three things. Two concurrent calls with different ranges, or with different `again` values, each trigger their own download. Identical calls share one download. Cancelling one waiter leaves the other waiter's result intact.